When the program runs several forms in a row, such as Pod Audit and then Debug, a later form inherits whatever heartbeat state the earlier one left. Pod Audit's Connect with Heartbeat ticked leaves it on. Each form should start with the heartbeat off, just as it does when launched alone.

Program.Main loops over the forms that Forms(args) returns and calls Application.Run on each one in turn. HBThread.enable is static, so a form that switches it on leaves it on for the next form. Debug treats the heartbeat as it finds it. When it runs after a Pod Audit session that connected with Heartbeat ticked, it therefore starts with the heartbeat already running. I want to clear HBThread.enable to 0 right before each Application.Run inside that loop. The alternative is to reset it in each form's closing or startup code, but every form would need that. Resetting it in the loop keeps the guarantee in one place and also covers the first form.

The existing Debug test helper already zeroes the flag by hand. I'll update its comment so it points at Program.Main as the reason. The new test sets enable to 1, starts Main with "debug", and uses a timer to read the flag and then close the open form. It should assert that the value read is 0.